In MainForm, several local variables have names that misdescribe what they hold. One is called `releasedExe` but holds the live executable path returned by `ManifestService.ResolveLiveExePath`. This misleads anyone reading the install flow. The names should match the values, and behaviour must not change.

In the install path that saves a local override, the code calls `ManifestService.ResolveLiveExePath(_releasesRoot!, status)`. It stores the result in `releasedExe` and passes it to `TryInstallWithRetryAsync`. The value is the live path, not a released one. The name suggests a path under the releases folder, and that could lead someone to pass the wrong thing later. I'm renaming it to `livePath`, which matches the method it comes from. I'm not rewording the call or inlining it, because a named local keeps the long argument list readable.

The same pass covers other misnamed locals. In the startup NAS-name check, `warning` holds the boolean from `ShouldOfferAtStartup`, so it becomes `shouldOffer`. In the boot check, `backupWarning` holds whatever warning `UpdateService.InstallVersion` returns, so it becomes `installWarning`. These renames touch only local scope. The `boot-check:` log line and all call arguments stay the same. No new test is needed, and a build plus the existing install flow tests should confirm nothing moved.